There is no persistence contract for idempotency: services can't ask whether an operation with a given request id already ran, record its result, or find a past command by request id alone. Repeated requests need to return the first result, not run twice.

Today this file holds only the two records, IdempotencyRecord (payload hash plus result id) and CommandRecord. Nothing declares how they are stored or fetched. I want this file to hold the IIdempotencyStore interface and move the records to their own file in the same namespace, so callers keep their references. The explicit System usings go. That probably relies on implicit usings, which I still need to check for this project. The interface has three members. TryGetAsync returns null when no result exists for the operation and request id. RecordAsync saves the payload hash and result id. TryGetByRequestIdAsync returns the CommandRecord for a request id alone.

In RecordAsync I put actorUserId after ct, with a default of null. Call sites that pass ct positionally probably keep compiling that way. The catch is that the actor must be passed by name unless ct is passed before it, and the doc comment says to pass it by name. Implementations and callers need updating. Tests should check four things: an unknown key gives null, a repeat returns the first ResultId and PayloadHash, the same request id under a different operation stays separate, and a named actorUserId ends up on the CommandRecord.